The header and footer steps of an autotest no longer line up with the rest of the autotest model. They still go through the old translation helpers, an image lookup in a folder on disk, and an older step-command collection. As a result, a header step loaded from XML can't get its name, description, picture and commands the way the surrounding code now expects. Saving back to XML and generating the step's UBasic code are affected the same way.

Header and footer steps should load, save and generate code against the current command and template APIs. The header picture should come from the template's archive.

Right now the HeaderStep constructor that takes an XElement passes Name and Description through Translation.SetValue. It builds the picture by resolving a path with BaseAutotest.GetImage against this.AutotestItem.ImageFolder, running that through Translation.GetValue, and opening a Bitmap on the result. It fills this.StepCommands with FromXML. ToXML on both the header and the footer (the AT_Footer element) loops over StepCommands. Code generation formats StepCommands[i].GetStep() with the command index and stepIndex. Everything around these classes has moved on: callers walk step.Commands, read HeaderStep.Image.rName, and the template exposes its files through an archive. So these steps are the last places still using the old vocabulary.

My fix is to make these two classes speak the current API rather than add shims for the old names. Name and Description become plain (string) casts of their elements. Keeping Translation around would mean keeping a layer nothing else relies on for this. The picture is read from autotest.AutotestTemplate.FileArchiveInfo.GetStream with the stored image name, and rName is set to that same name. I take it from the constructor's autotest argument rather than this.AutotestItem, which avoids depending on what the chained this(autotest, true) constructor has already set. Commands are loaded with Commands.LoadCommands. The serialisation and code-generation loops use Commands and its UBasicCode property.

There are edge cases to keep in mind. The explicit string cast returns null for a missing element instead of throwing, so a step with no Name element ends up with a null name. Description is still guarded by its null check. The image block stays inside the existing try/catch. A name missing from the archive, or bytes that aren't a picture, therefore leave Image half-built (a new instance with no stream or name) rather than failing the whole load. I'd like to know whether ToXML then writes a null rName. A Bitmap built from a stream generally wants that stream to stay alive, so I need to check what GetStream hands back. LoadCommands receiving null when AT_Commands is absent still needs a look. UBasicCode is used as a format string, so any literal braces inside it would break string.Format. That behaviour is the same as with GetStep, but worth confirming.

Other pieces have to agree with this. The Commands collection must expose Count, an indexer, LoadCommands, and per-command ToXML(int) and UBasicCode. The template must expose FileArchiveInfo. The image-reference check elsewhere already compares HeaderStep.Image.rName against file paths, so the name I store should be the same form it expects. The footer class gets identical loop changes, so both should be kept in step.

A test should load a header step from XML with a name, description, image name and two commands. It should assert that the name and description come through unchanged, that Image.rName equals the stored name, and that the bitmap comes from the archive stream. Writing the step back should keep the commands' count and order. Generated code should contain each command's UBasicCode formatted with its index and the step index. A second case should drop the image and description elements and confirm the load still succeeds.